The scenes built for the headless stage tests lack some of what the real game has, so several behaviours can't be checked. Item icons in the stage's item window and the shop's buy buttons have no active or inactive art, so a test can't tell whether an item is available. The game-over scene doesn't load or keep the save, so the money taken back on retry doesn't stick. The ending's sound manager holds two empty clip slots. The built scenes should match the game closely enough that item availability, the retry's money take-back and the ending's sounds can all be tested.

The item window in the stage scene adds an `is_active_item` to each icon and sets only `foot_light_map`. Its `active` and `not_active` sprites stay null, so whichever one the component picks, the icon's `SpriteRenderer` ends up with no sprite. A test that reads `sprite.name` to see whether the footprint item is usable fails on a null before it checks anything. The shop's `is_buy_item` is built the same way and has the same gap. I want a test that saves two footprints, loads "04.game", and expects the foot icon to show the "on" state and the light icon the "off" state. That needs both states filled in.

No real art is available to the builder, so I plan to use two blank `Sprite` objects that differ only by name. I'll make them one static pair on the class and hand the same pair to every icon in both the stage and the shop. Creating a fresh pair per icon would just add clutter, because nothing ever changes these sprites and the name is the only thing a test compares. Since the pair is shared across builds, no test may rename or change it. That holds as long as the components only assign the sprites.

The game-over scene today holds only the common objects, the retry button with `reset_money`, and the title button. Nothing in it loads the save, and nothing keeps what the retry changes once the scene unloads. `Result` is meant to handle that: it loads the save and holds on to it when the scene goes. I'll add a `Result` object to the scene so the take-back survives the move back into "04.game". I still need to check in `Result` how it outlives the scene, whether it persists across loads or saves when it is destroyed. I also need to confirm that creating it before the retry button doesn't matter for its startup order.

The ending's `SoundManager` gets `new AudioClip[2]`, which is two nulls. Anything that plays a clip or reads its name there gets nothing. I'll fill the two slots with named blank clips, "opening" and "album", so a test can tell which one is playing. I still need to check that `SoundManager` uses index 0 for the opening and index 1 for the album.

The item test should cover these points. The icons are in the right on and off states after loading with a saved count. Opening the item window moves it to about -4, and closing it returns it to about -6. Walking over the floor leaves no footprint until the foot item is used. After tapping each item twice, the foot, light and map counts each read "1". After that, a footprint appears, the mask's `target_size.x` is 5.5, the mini map camera's depth is 0, and `view_map_bg` is rendered. The game-over and shop changes also need their own checks, for the retry keeping its take-back and for the buy icons' states.